The sliding-tile puzzle controller for door 40 is hard to read. Its tutorial counters are called q and w, the swipe offsets in CheckCell are tempX and tempY, and ExchangeItems calls its argument currentCellId even though it is the cell the tile moves into. Anyone changing the hint logic has to work out what each of these means first. I want the names to describe their roles, matching the sibling door puzzle controllers, so the tutorial step tracking is clear. The puzzle and its hint pointer must behave exactly as they do now.

Right now a swipe calls CheckCell with a direction. If x and y plus that offset stay inside FIELD_SIZE, it passes the neighbour's id to ExchangeItems. That method only acts when the neighbour has no currentElement. It then runs Tutorial, plays the push sound, tweens the tile, and hands ownership over at once. CheckItems runs only when the tween completes. Tutorial runs only while the tutorial animator's localPosition.x is 0. It increments q and compares the current id with the scripted source cells in a. On the last scripted move, made exactly on time, it hides the touch pointer. Otherwise it advances the pointer or parks it on the reset button. Reset puts q back to 0 and w back to 1.

Nothing is broken in behaviour. The problem is that the names hide the meaning. q is the number of slides made since reset. w is how many of those moves have followed the script with no mistake. `if (q == w++)` only makes sense once you know that. The parameter name currentCellId is actively misleading, because the current cell is cells[id] and the argument is the destination. tempX and tempY are really offsets from x and y. So I'll rename q to moves, w to movesOnScript, tempX/tempY to offsetX/offsetY, and currentCellId to targetCellId. I'll also update the comments that name them, including the one at the top of Tutorial. While in Tutorial, I'll drop the one-use localPosition local and read the animator's x inline, as the door 20 controller already does.

I'm choosing a pure rename over restructuring the branching in Tutorial, for example turning the comparison with the post-increment into separate statements. Restructuring would risk changing when movesOnScript advances. That matters a lot here: once a move goes off script, moves and movesOnScript diverge, and the pointer stays on the reset button until Reset or until the last scripted cell's move lands exactly on count. Keeping `moves == movesOnScript++` word for word preserves that exactly. The Russian comments stay, and only the identifiers inside them change.

On edge cases: the first branch catches the final scripted move when moves equals a.Length. So when the second branch indexes a[moves] to place the pointer, moves is still below a.Length, and the rename doesn't touch that. Since q and w are private and carry no serialization attribute, Unity probably keeps no inspector data under those names, so renaming them should not lose scene state. It's worth confirming in the scene anyway. CheckCell is public, and only its parameter names change. Callers that pass arguments by position are unaffected. I still need to look for any call that uses named arguments like tempX:, since that would stop compiling.

Beyond this file, I'm applying the same vocabulary to the door 20 cell controller: moves, offsetX/offsetY and targetCellId, with its doc comments updated to match. That way both puzzle controllers read alike. The smaller scripts that use single-letter counters get descriptive names in the same pass: pours for the water pour count, hits for the golem hits, and nextSymbol for the symbol cycle. Each of those stays local to its own class.

Since behaviour should not change, a test should replay the scripted move sequence and check three things: the pointer advances after each correct move, the pointer is hidden after the final move when it lands exactly on count, and one off-script move sends the pointer to the reset button and keeps it there for later correct moves. It should also check that Reset brings the pointer back to its cell 9 to 10 loop and restores both counters so the script can be followed again. For the grid, it should confirm that swipes off the 4x4 edge do nothing and that a swipe into an occupied cell is ignored.